When the guarantee/service start date is sent to the pump, day, month and year each go in separate frames about 100 ms apart. Each frame reads the date picker again, and the loops in between pump the UI message loop. If the user changes the date during that window, the pump can get a mixed, inconsistent date. All three parts should come from one date.

Right now the method sends ServiceStartDay, ServiceStartMonth and ServiceStartYear through comm.SendFrame. Each call reads this.datGuarantee.Value on its own. Between the frames it waits in a loop that calls Application.DoEvents until roughly 100 ms pass. Because DoEvents processes input, the user can still interact with the picker while a send is in flight. A change at that moment means, say, the day from the old value is sent together with the month and year from the new one, which can be an invalid or unintended date on the device.

The fix is to read datGuarantee.Value once into a local DateTime before the first frame and take Day, Month and Year from that snapshot. The casts stay the same: byte for day and month, short for year. I considered disabling the control during the send instead, but taking one snapshot is smaller and keeps the UI behaviour unchanged. A test should change the picker value between frames and check that the three transmitted parts still match the original date.